In the cooldown section of the test coroutine, the second batch of called minions sits in a variable named `list2`. The name says nothing about what it holds, and the comments call these minions the "second batch". Please rename it so the code uses the same term as the comments and the three kills (indices 0, 1, 2) are easier to follow. The test's behaviour must not change.

After the first checks, the test tops up Eitr and calls a second set of three thralls with `CallThralls(p, 3)`. It collects the non-null entries of `called` into `list2` and runs `LumFast` on each. If there are at least three, it resets the cooldowns and kills `list2[0]`, `list2[1]` and, after a longer wait, `list2[2]`. Then it compares the `UniqueOps.State` readings. The comment just above already describes this set as "a second batch of three minions", but the variable name hides that. `list2` also reads like a leftover numbered temporary, which makes the kill sequence harder to trace.

I'll rename it to `secondBatch` everywhere it appears in this block: the `ToList` assignment, the `LumFast` loop, the `Count >= 3` guard, and the three `KillMinion` calls. It is a local with no uses outside this scope, so the rename can't affect anything else. The waits, the state snapshots and the `Ac` assertions stay exactly as they are. There is nothing new for a test to pin down. The existing assertions on "1 running" and on the `Left` comparisons should still pass unchanged once it compiles.